The short SendAndRecv overload, the one without a read size, always ends in an exception status, because it asks Recv for a size below the minimum. It should read whatever reply arrives. Separately, RawToServiceData throws on an empty or too-short reply when it should report NA.

Right now the convenience overload of SendAndRecv passes a read size of 0 to the full overload. The old comment says that this is below Recv's minimum, so every call through this overload returns an exception status. That makes the overload useless. The class already has a readAllCode value, probably meant as a "read whatever is available" sentinel for Recv. Passing it instead of 0 gives callers the behaviour they expect without inventing a new path. I should check that Recv actually handles readAllCode that way, along with its timeout.

Once that overload can return short or empty buffers, RawToServiceData gets riskier. It indexes rawData[0] without checking length, which throws on an empty array, and the tail check reads rawData.Length - 2. I can guard with rawData.Length >= headerTailLen before touching the header, so short replies fall through to NA with an empty array. Tests should cover an empty buffer, a one-byte buffer, and a buffer of exactly headerTailLen. They should also check that the no-size overload no longer yields an exception status.